When a CM93 area record carries more than one coverage polygon, only one survives decoding. Each polygon read overwrites the one before, so a zone that has both an overview polygon and a general polygon ends up with only the last one read. Every polygon of an area should be kept, in the order it appears in the file. Then callers can tell the overview outline from the general one.

The area decoder reads a polygon count and then, for each entry, a ushort index followed by points. Each read builds an AreaPolygon and assigns it to the single AreaDescription.Polygon property. Because of that, only the final polygon survives and the earlier ones are silently lost. The fix is to make AreaDescription hold a list of polygons and have the decoder append to it. Making the list a get-only property initialised to an empty list keeps it non-null for areas that have no polygons. It also stops callers from swapping it out. Any existing readers of the old Polygon property will probably need updating, so I'll search for usages.

For the test, I write a zone area by hand with two polygons. One has purpose 0x04 and the other 0x08, each a three-point triangle. I assert that decoding succeeds, with DecodeErrors in the failure message. I also assert that there is exactly one area and that its polygons report ForOverview as true then false. That pins down both that no polygon is dropped and that file order is preserved. It relies on AreaPolygon deriving ForOverview from the 0x04 purpose value, which I still need to confirm in AreaPolygon.